The system settings now expose four https server-certificate checks: certificate chain, expiration date, host name, and host name even for IP-address connections. The CGI library ignores them and keeps whatever validation policy it already had. Whatever an operator chooses there should decide how CGI connections validate server certificates.

The CGI library exposes SslPlocyMode as an int property on its singleton (_instance). Nothing today turns the operator's https settings into that value. The settings model is gaining, among other properties, four booleans: SecureCertificateConfirmation, SecureExpirationDateConfirmation, SecureFqdnConfirmation and SecureIpExclusionConfirmation. I'll add a static entry point that takes those four flags and writes SslPlocyMode as a bitmask: 0x01 for the chain, 0x02 for expiration, 0x04 for host name, and 0x08 for host name on IP connections. A bitmask keeps the existing int property and any code that already reads it working. It also avoids adding four separate properties. The extra option parameter is unused and exists only to fit the caller's signature.

The method overwrites the mode completely, so any bits set earlier are lost. With all flags false the mode becomes 0. The ipExclusion bit is set independently and is not tied to fqdn. Whoever loads the settings still has to call this, probably at startup and again whenever the settings are saved. I also need to confirm that _instance already exists when the call happens. A test should cover each single flag, all four together and none, and check that the resulting values are 1, 2, 4, 8, 15 and 0.